The DataStore command's OpenConnection override returns false even when the V2 hosting service connection opens successfully, because it only reports whether the V1 client exists. Callers treat that as a failure. It should report success whenever either a V2 connection or a V1 client is available.

Right now OpenConnection calls base.OpenConnection(false) to try the V2 SdkHostingServiceV2Client. Only when that fails does it fall back to building the SdkHostingUnitServiceV1Client. At the end it returns this.clientV1 != null. The comment there even admits that a successful V2 connection still returns false. So on the preferred path, anything that checks the return value sees a failure. This is an override, so callers probably use the result to decide whether to go on. I want to capture the base call's result in a local and return that OR'd with the V1 check.

I could re-query some connection state from the base class instead. Keeping the value already returned is simpler, and it is the value the branch is decided on anyway.

I'll update the returns doc and the stale comment to match. The V1 fallback and the terminateOnFailure handling stay the same, so a double failure still returns false.

Tests should cover three cases: V2 succeeds gives true, V2 fails with V1 created gives true, and both fail gives false.